Several methods in the dungeon stage class use vague local names like "temp" and "obj" for values that each mean something specific: a door looked up by ID, the ambient sound GameObject, an index into the mob reward list, and the multiplier for online boss drops. Readers have to trace each use to work out what the variable holds, and the same name "temp" means different things in different places. I want these locals renamed to say what they hold, with no change in behaviour, so that the door, ambient, mob drop and boss drop code is easier to read and review.

Right now the class reuses throwaway names. In the door-state loop, `temp` holds the entry from `DoorDic` for the current `DoorIDList[i]`. Depending on `DoorData.GetRefData(...).State`, it then gets `OpenDoorComplete` or `CloseDoorComplete`. Further down, `obj` holds the result of `GameObject.Find("PlayAmb_actor")`, and the `PlayAmbient` component comes from it. In the mob drop path, `temp` is an int that `UnityEngine.Random.Range` picks over `Mob_Item_Reward.Count`. It is used three times: to drop the item, to send `SendType.DungeonItemDrop`, and to remove the reward. In `DoBossDrop`, `temp` is 3 for an online boss and 1 otherwise, and it scales the two loops of 10 and 3 drops. So one name stands for a component reference, an index and a multiplier. That is the whole problem.

Each rename follows from the role the variable already plays. `door` fits the dictionary lookup. `ambientObj` separates the GameObject from the `playAmbient` field next to it. `rewardIndex` makes clear it indexes `Mob_Item_Reward`. `dropMultiplier` matches the comment above it about tripling online boss drops. I'll keep each variable's scope, type and expression as they are. Pulling the repeated drop position into a helper or restructuring the loops would also help readability, but that mixes refactoring into a pure rename and makes review harder. The goal here is a change that is obviously behaviour-neutral.

All of these are method locals, so nothing outside their blocks can refer to them. I need to check that each new name doesn't shadow or clash with a field or another local in the same scope. The two `DropItem` loops in `DoBossDrop` each declare their own `i`, and that stays as it is. I also need every use inside each block renamed. The mob drop block uses the index in three statements and the boss block uses the multiplier in both loop bounds. Missing one would either fail to compile or, if some outer `temp` existed, quietly bind to the wrong thing. A full build will catch the first case. For the second I'll search each method for any remaining `temp`.

Nothing else needs to change. No public member, serialized field or message format is touched, and the string passed to `GameObject.Find` stays "PlayAmb_actor". The unrelated `x` lambda parameter in the fight music callback I'll leave alone to keep the scope tight.

Since behaviour must stay the same, a test should pin down the visible results. Doors whose data says Opened end in the open-complete state and the rest end closed. When "PlayAmb_actor" exists, its ambient starts. A mob drop removes exactly one reward from `Mob_Item_Reward` and sends one drop message for that same item. An online boss produces 30 drops of type 2 and 9 of type 3, while every other case produces 10 and 3.